Cached images such as OpenModelDB thumbnails are always written under the default library directory's Cache folder, even when the user has picked a different data folder. They should land in the Cache folder of the data folder actually in use, including one chosen after the app has started.

Right now ImageCache takes a fixed folder string in its constructor and exposes it through a get-only Folder property that is set once. ImageLoaders builds that string from SettingsManager.DefaultLibraryDir when the static property initializes. So the path is frozen to the default directory before the user's library choice is known or applied. Reading ISettingsManager.LibraryDir eagerly in the static initializer would not help, because the library can still be unset or changed when the class first loads.

My fix is to have ImageCache take a Func<string> and make Folder evaluate it on each access. On the ImageLoaders side, BaseFileCachePath becomes a computed property that resolves ISettingsManager from App.Services. That way the static OpenModelDbImageCache instance can stay as it is while following the current library. Because the fetches dictionary is keyed only by URL, a fetch that has already completed probably still points at the old folder after a switch. Any other callers of ImageCache's constructor need a look. A test should check that changing LibraryDir moves where Folder points.